The setup routine that seeds the item stock tables uses cryptic local variable names (s, s1, s2, str1, str2) for the financial-year parts, the financial-year key and the SQL text it builds. That makes the year logic and the insert and cleanup statements hard to follow and easy to mix up when editing. Please give these locals descriptive names that say what each one holds. The routine must behave exactly as before: same financial-year key, same statements, same order, same messages.

Right now the method takes the year of CModule.beginFinYear into an int called s, and takes the last two digits of that year into s1. It takes the last two digits of the following year into s2. The two-digit strings are joined into str1, which is the financial-year key such as "2425". The same string variable str2 is then used twice to hold batched SQL. The first batch seeds itemsStock, itemsopstock, itemsbatchStock and itemsbatchOpstock. The second batch deletes groupless items from itemsMaster and trims the dependent tables against the "itemId:igId" pairs that are left. Each batch is given to cmdT.CommandText and run.

Nothing here is functionally wrong. The trouble is readability. With s, s1, s2, str1 and str2 side by side, it is easy to paste the wrong one into the SQL. For example, str2 could go where the year key belongs, or s1 where the concatenated key is meant. The comments already explain the intent, but the names do not carry it.

I'll rename by meaning. s1 becomes startYy and s2 becomes endYy, since both are two-digit year fragments. s becomes finYear, the int holding the four-digit start year. str1 becomes strFinYear for the concatenated key, and str2 becomes sqlQry because it only ever holds SQL text.

I could split sqlQry into two variables, one per batch, or fold the key computation into a helper. Both would change more than the readability problem calls for. A single reused query variable matches how the method already handles cmdT.CommandText further down. I'm keeping every expression and every SQL string literal character for character, only swapping the identifiers. That includes the Substring(2, 2) calls, the unquoted splice of the key into the itemsopstock and itemsbatchOpstock selects, and the order of the statements. Behaviour changes are deliberately out of scope for this pass.

Because these are locals, the rename stays inside this method. Still, I need to scan the rest of the method below the units cleanup for any later reads or writes of s, s1, s2, str1 or str2. If str2 is reused further down, a missed reference would either fail to compile or, if a field with that name exists, silently bind to the wrong thing. The compiler should catch any leftover references to the old names once their declarations are gone, so a clean build is the main check. The existing comments describing the key format and the statement order can stay as they are.

A test should confirm that the generated SQL text is byte-for-byte identical before and after for a fixed beginFinYear. For a start year of 2024, strFinYear must still be "2425", and both batches must match the previous strings exactly. A year-end case such as 2099 should still give "9900". It is also worth checking that both ExecuteNonQuery calls still run in the same order and that the two MessageBox texts are unchanged.